When a button is assigned to ScaleOnButtonClick in the inspector, rather than found automatically, its original and pressed sizes are never captured and the transform to scale may never be set. Pressing such a button should scale it by scaleFactor and restore it, exactly as for an auto-found button.

Today the setup enters its block only when button is null. It looks for a button there and returns if none turns up. The size capture and the transformToScale default sit inside that block. So an assigned button skips all of it: _originalSize and _scaledSize stay zero vectors, and transformToScale stays null unless it too was assigned. The existing comment even records that an assigned button keeps zero scales. The press handling probably uses those fields, so an assigned button would shrink to nothing or fail on a null transform. Nothing suggests that is intended.

I end the lookup block right after the early return. The size capture and the transformToScale fallback then run for both paths. The early return still covers the case where no button exists. Sizes still come from button.transform, not from transformToScale, and I keep that. A test should assign a button with scale (1,1,1) and check that it becomes (1.02,1.02,1.02) while pressed with the default factor. It should also check that the scale is restored afterwards and that transformToScale falls back to the button's transform when left unset.